The test helpers have the same small loop-back port lookup written twice. One copy is in the harness's service start-up and the other is in the settings test that starts and stops the service. The harness also has its own hex-to-key converter, which repeats what the production configuration helper already does with the shared encryption key. The wanted result is one port lookup that every test uses, and tests that build keys the same way the product does, so the copies cannot drift apart.

Right now StartService in the harness opens a TcpListener on the loopback address at port 0, reads back the port it was given, stops the listener and then puts that port into listeningIP. ServiceMenu_StartsAndStopsTheService does the same four steps inline. I'll move this into one public static method on the harness that returns the port, and have both places call it. The settings test then reaches it through Service.Harness. There is still a window between releasing the port and the service binding to it, so another process could take it. That is true today already and this refactor leaves it as it is. The doc comment should only say that nothing listens on the port at the time it is returned.

Harness.Key converts a hex string to bytes by hand. The peer test uses it to build the FirewallPeer key. I'll delete it and call ConfigurationHelper.GetEncryptionKey from IDA.Common.Helper, which needs a new using in that test file. That way the test derives the key exactly as the service does. I should check that GetEncryptionKey accepts the raw hex form of SharedKey and gives back the same bytes, and that nothing else still calls Harness.Key. The peer test that connects with SharedKey is probably what shows the two conversions agree.